The GIF helper classes carry a second, opaque set of property names alongside their real fields: `byte_0`, `short_1`, `int_2`, and `BitOffset` on the bit writer. These names say nothing, and `BitOffset` and `int_2` both alias `BitPosition`. Readers of the LZW writer in the TIFF code and of the GIF encoder cannot tell which value is meant without chasing the aliases. The aliases should go, leaving one descriptive name per field. Every caller, including the TIFF LZW code path, should use those names. Encoded output must stay byte-for-byte identical.

The LZW writing code here keeps its bit cursor on a `GifEncoding.BitReader` through the `BitOffset` property. `BitOffset` is only a get/set wrapper over the `BitPosition` field. The code resets the cursor to 0 with a starting `CodeSize` of 9. In `WriteCode` it flushes the buffer once `BitOffset >> 3` reaches 1000. After a flush it keeps the partial trailing byte by masking `buffer[count]` with `65280 >> BitOffset`, then packs each code across two or three bytes and advances the cursor by `CodeSize`. At the end, the byte count is the cursor shifted right by 3, plus one if any low bits remain. The logic is sound. The problem is only that a second name for one field makes it harder to see that `BitOffset` and `int_2` are the same thing.

Once the alias properties are deleted from the GIF classes, every use of `BitOffset` here has to move to `BitPosition`. Otherwise the code will not compile. I'm renaming rather than keeping the property as a compatibility shim, because the shim is the source of the confusion. The fields are internal, so no outside caller depends on the old names. Both names read and write the same int, so substituting `BitPosition` cannot change behaviour. That includes the `&= 7` compound assignment and the `(short)` cast on the advance.

The GIF header, graphic control and image descriptor writers need the same treatment, moving to `Signature`, `ScreenWidth`, `Flags`, `TransparentIndex`, `Left`, `Width`, and so on. Any other reference to the removed names probably still needs a grep. A good test would encode a strip big enough to cross the 1000-byte flush, with a code landing at a non-zero bit offset, and check that the compressed bytes and the returned byte count match the output before this change. A second test should do the same for a small GIF's header and control block.